In the ranking list, the highlight on the player's own row stays behind when that row item is reused for another player. Once the list re-sorts, the wrong row can look like "mine". Only the player's current row should be tinted. Every other row should show its normal background.

In MainUIRankPreSonPanel.setData, the player's own row gets _myColor written onto the _bg sprite. The else branch for other rows only swaps spriteName by Rank parity and never touches the color. Rank rows are reused items, so when a tinted item later shows someone else's rank, the tint stays. The doc comment even states this as behavior. My fix is to capture the background's color once when the row is set up, before any setData runs, and restore it in the else branch. Capturing it at setup keeps whatever color the prefab defines, which is better than hardcoding white. The doc comment needs updating to match.

The SocialTests scenario already waits for Rook to move off "01" and then asserts that Tower has it, which is a re-sort. I'll extend that test. After the re-sort it finds the player's row by heroName and asserts that every other active row's BG color differs from the player's. That checks that the tint followed the player and did not stick to a reused item.